Translating an mzXML file fails when a scan element has no retentionTime attribute. That attribute is optional in mzXML, so such files are valid input. Scans without it should still be translated, and they should be written with a scan time of zero.

When each scan is read, the code passes scan.GetAttribute("retentionTime") straight into XmlConvert.ToTimeSpan and then takes TotalMinutes. For a missing attribute, GetAttribute returns an empty string, and ToTimeSpan probably throws a format exception on that, so the whole translation aborts on a file that is otherwise fine. The neighbouring lines already show the pattern for optional attributes: centroided falls back to runCentroided through HasAttribute, and num and msLevel go through ToInt with a default. I apply the same HasAttribute guard to retentionTime and default to 0 minutes. Zero fits the fallback style of the surrounding code, and no better value is obvious.

A related question is whether an RT window filter (LowRT/HighRT) should then drop these scans. Probably that is acceptable, but I still need to check it. The test should translate a file with one scan that lacks retentionTime. It should assert that exactly one scan comes out with ScanTime 0.0 and that its masses are unchanged.